Today, when a player comes back to the PvP arena after a win with rewards still unclaimed, nothing tells them on arrival. The rewards only show up if they happen to open the achievements tab. Entering the arena should prompt that unclaimed duel rewards exist ("未受け取りの決闘報酬があります。"), so players don't miss what they have earned.

The existing test, AWinsAchievementsAreListedAndClaimedFromTheirTab, boots the arena after a win with a defence deck set. It answers ConfirmPvp and EndPvp, then waits until canGetNumLabel[3] reads "2" and checks the first three labels are "1", "1", "0". After that it claims a row from AchieveParentGrid. It never expects the arena to say anything on entry. The real test change is the behaviour: on entering with pending rewards, the arena should raise a dialog with the text "未受け取りの決闘報酬があります。". I'll extend this test rather than add a separate one, because it already sets up exactly that state.

I'll reuse MissionTests.RunUntilDialog, which probably advances the loop until a dialog with the given message appears. That way I don't write a second dialog-polling helper. The prompt check runs before the list assertions, so the test pins that the prompt comes on entry and that the tab still lists and claims afterwards. I'll rename the test and update its summary to describe the prompt. I still need to confirm whether the dialog has to be dismissed before the tab updates.